The music-list setup in MusicTypeData no longer builds. The rest of the project no longer uses the Zenmevel.Universal namespace. Expansion status is now checked with the ExpansionsStatus enum, as the main menu already does when it compares against Installed. The old ExpansionStatus.Disabled check does not fit that. The music lists should compile again and add the Betrayed Hope race and combat tracks in step with the rest of the game's expansion handling. They should be left out only when that expansion is not present.

Today MusicTypeData imports Zenmevel.Universal and gates the Betrayed Hope music on `Game.Instance.GetExpansionStatus(Expansion.BetrayedHope) != ExpansionStatus.Disabled`. There are three such checks. The first covers the Thoraxians/Skylaxians case, which adds one extra "2" track. The second covers Acutians/Andors/Boarines, which add "2" and "3" tracks. The third covers combat music, which scans the expansion's Music/Ingame/Combat folder for .ogg files. Other files are dropping the same namespace imports, and the main menu compares `GetExpansionStatus` against `ExpansionsStatus.Installed`. So the status type this code names no longer lines up with what the rest of the code uses.

I'm keeping the structure of each switch case unchanged. I drop the stale using and rewrite each condition as `!= ExpansionsStatus.Missing`. I could use `== ExpansionsStatus.Installed` to mirror the main menu, but that is narrower. Any state that is neither Installed nor Missing would then lose the expansion music. Excluding only Missing keeps the "add unless absent" sense of the old check.

The combat branch is the edge case that matters most. It calls `Directory.GetFiles` on the expansion folder, which would probably throw if the folder does not exist. So whatever state the check lets through has to mean the files are on disk. It is worth confirming what the other values of ExpansionsStatus mean. I'd like tests that build the Andors list and the combat list with the expansion missing and then present. The first case should have only the base tracks and no folder access. The second should have the base tracks plus "2"/"3", or the expansion combat files.